Two problems with generated Intrastat FV-XML files need fixing. An email address containing characters such as quotes, ampersands or angle brackets breaks the export. And when the "not exceeded" option is checked, a stale statistical value still stays in the selected item's data even though the field is cleared and disabled.

The export builds the root XST element by concatenating email.Text straight into an XML string passed to LoadXml. A quote or ampersand in the address makes that string malformed, so loading fails or the attribute is mangled. Escaping by hand is possible, but it is simpler and more robust to load the root with only its namespace and then call SetAttribute("Email", email.Text) on DocumentElement, letting XmlDocument do the escaping. A test should use an address containing a quote and an ampersand and check that it round-trips intact.

In the menu handler, checking notExceededMenuItem clears the StatisticalValue textbox and disables it. It probably does not update the data behind it: the textbox is disabled, so its change handler likely never writes the empty string back. I will clear Towary[bindingSource.Position].Column20 directly. A test should check that Column20 is empty for the current row after toggling, and that the exported XML carries no value for it.